On the login page, every command exposed by LoginViewModel hands out a brand-new command object each time the binding reads the property. This covers switching login type, resetting a forgotten password, opening the agreement and privacy documents, sending the verification code, and logging in. Because of this, the same command is never handed out twice, and the UI may end up bound to a different instance than the one being re-evaluated. Busy/CanExecute state from async commands cannot be tracked reliably, and it becomes easier to trigger an action twice. Each command should be a single stable instance for the lifetime of the view model.

Right now SwitchLoginTypeCommand, ResetPasswordCommand, AgreementCommand, SendCodeCommand and LoginCommand are all expression-bodied properties of the form `=> new RelayCommand...` or `=> new AsyncRelayCommand...`. That means every getter call allocates a fresh command. For the async ones this matters most. AsyncRelayCommand tracks whether its task is running, and the UI relies on the command instance it is bound to. If the binding reads the property again, it gets an instance that knows nothing about the in-flight execution. So something like LoginCommand or SendCodeCommand can be fired again while the first call is still awaiting. Any code comparing or subscribing to a command also sees a different object each time.

The simplest fix that keeps the property shapes and lambdas intact is a private backing field per command with `??=` in the getter. The instance is then created lazily on first access and reused after that. I could instead assign the commands in the constructor or use the toolkit's [RelayCommand] source generator. The class is already `partial`, so the generator would probably work, but that would mean moving each lambda into a method and renaming things. A lazy field is the smallest behavioural change. The lambdas only close over `this` and read properties like Account, Password and CurrentLoginType at execution time, not at creation time. Caching them therefore does not freeze any state. Each field is typed ICommand to match the public property.

The UI is single-threaded, so lazy initialisation has no meaningful race. A test should read each command property twice and assert the two references are the same. For LoginCommand or SendCodeCommand, it should also check that a second read during an in-progress execution returns the same instance, still reporting itself as running. Nothing else in the class should need to change. XAML bindings can stay as they are.